In the crash handler `BikeCrashed`, the stored best score is read into a local called `b`. The name hides what the value means, and a comment has to explain it. The local should have a name that says what it holds: the best score read from PlayerPrefs before this run's score may replace it. Behaviour must not change.

When `BikeCrashed` runs, it pauses time and reads `GameControl.BEST_SCORE_KEY` from PlayerPrefs into `b` if the key exists. If `b` is less than the run's score, it saves the new score. It then builds `YourBest` from `b <= score ? score : b`. The value in `b` is taken before the save, which is why the displayed best has to pick the larger of the two. A bare `b` makes that ordering easy to misread, so I'm renaming it to `storedBest`. That name says where the value came from and when it was read.

This is a rename only. The strict `<` for saving and the `<=` in the display choice stay exactly as they are. If the key is missing, the stored best still defaults to 0. The comment above `YourBest` has to be updated to use the new name. The code around this, such as the online `BestScore` comment, stays unchanged. A test should confirm that the saved value and the `YourBest` string are the same as before when the run's score is lower than, equal to, or higher than the stored best.